The death handling in the OnTriggerEnter method copies vRagdoll into a throwaway Transform local (Agr) before calling ActiveRagdoll. This happens in two branches. The sibling character scripts do the same with vJaneRagdolL. The redundant aliasing clutters the code and should go, and ragdoll activation must behave exactly as before.

In OnTriggerEnter there are two death paths. One sets Muerte to true. The other, under the "CondE" branch, calls FunMuerte. Both then enable vRagdoll, move it to the current position, assign it to a local Transform named Agr, pass Agr to ActiveRagdoll along with transform, and destroy the gameObject. The local copies only the reference, so it adds nothing. It also declares a local of the same name in two places, which reads as if something distinct were being passed.

I'll pass vRagdoll straight to ActiveRagdoll in both branches. The call arguments, the order of SetActive, the position assignment, the ActiveRagdoll call and Destroy all stay the same. Personaje and Personaje05 have the identical vJaneRagdolL pattern, so I'm cleaning those up at the same time to keep the scripts consistent. Because a Transform is a reference, nothing changes at runtime. A quick check should confirm that on both trigger paths the ragdoll still appears at the character's position with its pose copied.